Several local names in the DallaVel code say nothing, or say the wrong thing, about what they hold: `udvsCOI`, `TheReboBalloon`, `eee`, `thyroid_seperator`, and `newFiles` for files that are about to be deleted. Readers have to work out what each one means. Rename them so they read clearly. Behaviour must not change.

In the ReboaBalloon's SetupParameters, a local list called `udvsCOI` is passed to `lleapIntegration.SubscribeToUDV` for "balloonPressureLeftFemoral". The same list pattern is passed to the `SubscribeAndBindUDV` calls in Scenario. It is unclear what "COI" stands for. The list is passed in alongside each UDV name during subscription, so it probably collects names that could not be found. For that reason I am renaming it `missingUDVs`, and I still need to check the helper to confirm it really is filled that way. Nothing reads this local afterwards in the shown code. The null check on `REBOAPressure` and its log message stay as they are.

I am making this rename in both classes together, so the two stay consistent. The same cleanup covers a few other names. `TheReboBalloon` becomes `TheReboaBalloon`, and every caller that sets or reads it must be updated too. `eee` becomes `ex`. `thyroid_seperator` becomes `doses`. `newFiles` becomes `oldFiles`. A build plus the existing behaviour check is enough here; there is no logic to test.